A learner program that prints endlessly can exhaust the grader's memory, because every engine keeps all of the program's output before it reports a result. Each engine should keep only a bounded amount of output. A runaway print loop should then end at the time limit with the usual error, not use up memory.

ProcessRunner is gaining a per-stream cap on kept characters, OutputLimit, as an optional last parameter of Run, so the Python and node paths are bounded by default. The x86 engine here runs the program under blink. Blink appears to keep up to OutputLimit bytes of the program's output itself and report them in base64, four characters for every three bytes. That text runs past OutputLimit characters. With the default cap, ProcessRunner would cut the base64 partway through, and decoding it would probably fail or lose the tail. So this call has to pass a larger limit explicitly.

I pass 2 * ProcessRunner.OutputLimit. That is comfortably above the 4/3 ratio, leaves room for padding and any framing around the payload, and is simple to read. A comment next to the call should give the reason so nobody "fixes" it back to the default. What blink does with output beyond its own cap still needs a look. A test should check that an x86 program printing forever ends at the time limit, the way the new Python test checks it.